The object initialization code uses cryptic temporary names, `tx` and `fx`, when reading X, Y and Rotation from the args dictionary. The same readability problem shows up elsewhere as misspelled identifiers. Clearer names are wanted so the intent reads directly, with no change in behaviour.

In Initialize, X, Y and Rotation are properties, so they can't be passed by ref to Configurable.InitInt or InitFloat. The code therefore goes through locals. An int `tx` is reused for both X and Y and reset to 0 between them, so Y falls back to 0 rather than to X's value when its key is missing. A float `fx` is used for Rotation. The names hint at "temporary x", which is misleading once the variable also carries Y. I'll rename the int to `coordinate` and the float to `rotation`, and keep the reset to 0, the reuse and the existing comment.

Adding backing fields to pass by ref would work too, but that changes structure for a pure readability fix. The same cleanup touches typos elsewhere, such as `_btnSelectd`, `ARG_Textrue` and loop variable `l`. Renaming `ARG_Textrue` changes only the C# identifier; the "Texture" key string stays the same, though any other references to the old constant still need a look. Tests should confirm that missing X, Y and Rotation keys still default to 0.